Clicking the "Start Up Options" menu heading has a side effect: it writes the start-up shortcut again. So a user who has picked "Don't Run On Startup" gets the entry back just by opening the sub-menu. The heading should only show the current state and never touch the start-up entry.

Right now runOnStartupToolStripMenuItem_Click calls CreateShortCutAgainBecauseStartupOptionChanged. The handler is written as the counterpart of "Don't Run On Startup". But the runOnStartupToolStripMenuItem item is the parent of the choices, so clicking it to open the sub-menu recreates the shortcut for the current start mode. That quietly undoes the user's choice. One option is to guard the recreation with a check on whether an entry already exists, but the heading still should not write anything. I will have the click only refresh the display, using ShowStartUpOptionText and ShowImageAccordingToRunningOnStartUp. The choices below it stay in charge of writing or removing the entry. I also need to reword the doc comment to match.

In the existing test, the sequence is: click minimized, read the bat file, then click "Don't Run On Startup". After that I will also click the heading and capture its Text. The test should check that the entry file is still absent after that click. It should also check that the heading reads "Start Up Options (Not Running On Startup)". That text probably comes from ShowStartUpOptionText, so its exact wording still needs a look.